In the X report flags editor, the "by tax" flag is tied to a localized string key that the resource files probably do not define under that name, so its label shows up wrong or missing. It should point to the key the tax entry actually uses, so the flag reads properly.

XReportFlags carries an attribute that pairs each EJ_MMSK_REPORT_FLAG_* constant with a resource key for its display text. Most pairs follow the pattern of constant name prefixed with "IDS_", and the tax flag currently does too, using "IDS_EJ_MMSK_REPORT_FLAG_BY_TAX". Probably the string table holds the tax label as "IDS_EJ_MMSK_REPORT_FLAG_TAX", so the lookup misses and the editor shows nothing useful. I could add a new resource entry to match the pattern, but then I'd have two keys for one label. Pointing the attribute at the existing key is the smaller fix. The flag value and the hex type converter are not affected.

I still need to check the resource files to confirm which key exists, and look for other places that use the old key name. A test should resolve every key in this attribute against the string table and assert that none are missing.